When more than eight non-leader tears reach Step3, ExpensiveTear indexes past the end of the shared finalColors array and throws, so the effect breaks with larger tear counts. Any number of non-leader tears should get a final colour, cycling through the eight available colours, instead of failing.

Today each non-leader tear in Step3 reads finalColors[finalColorIndex] and then increments the static finalColorIndex. That counter is shared by every tear. finalColors is filled once by the first Awake, and the doc comment says it holds eight colours. So the ninth non-leader reads out of range. Nothing bounds the counter, and it only ever grows.

The fix is to wrap the index with modulo finalColors.Length at the read, so the colours repeat in order. Clamping to the last colour would make every extra tear look the same. Growing the array would need colours no one has chosen. I keep the increment as it is, since the modulo makes its size irrelevant. I also update the comment on finalColors so it describes the wrap instead of warning about the overflow. A test should run Step3 with more than eight non-leaders and check that it does not throw and that the ninth gets the same colour as the first.